The compiler's partial classes no longer agree on names. Within one class, the same helpers are called under different spellings: the ancestor-context lookup, the mapping from a script type to a managed type, the arithmetic and comparison operator kinds, the special-method kinds, and the primitive type constants. So the compiler probably does not build, and any fix in one file drifts out of step with the others. I want every compiler file to use one consistent set of names, with no change to the IL emitted for closures, variable stores, returns, file references or binary operators.

This file emits IL for variable stores, returns, file references, closure types and binary operators. It finds enclosing contexts through FindAncestor2 on a DelegatingContext and maps script types to managed types through ResolveType. For addition, subtraction and division it passes OperatorTypes.Addition, Subtraction and Division. When checking whether a boolean operand ends an and-chain, it uses PPrimitiveType.Boolean. The sibling partial files spell the same things differently. Two use ke for the type mapping. Others use ADD/SUB/MUL/DIV, ADD/SUBTRACT/MULTIPLY/DIVIDE or EQ/NE for operators, and Long, Char and String for primitives. They cannot all match the real declarations, so the class probably fails to compile.

I want to settle on one vocabulary and move every file to it, instead of adding aliases so each spelling keeps working. Aliases would keep the drift alive and invite more of it. The type mapping becomes a single private GetSystemType(PType) on ScriptFullCompiler. It returns object for a null type, the TypeBuilder for a construct still being compiled, and goes through GetArrayManagedType for arrays. Every former ResolveType and ke call here and in the siblings routes to it. The ancestor lookup becomes FindAncestor. Operators become Plus, Minus, Multiply, Divide, Equal and NotEqual. The primitive constants take their Japanese names, which here means 真偽値 in the and-chain check. SpecialMethods cases in the sibling file need the same treatment.

The type mapping is where behaviour could quietly change, so I need to look at what ResolveType did before trusting GetSystemType everywhere. The captured-field type in the closure path matters most, because emitStore converts the pushed value to that field type before Stfld. So do the local and by-ref argument types, and the closure's own type from GetProcedureType. The closure's nested type is built with DefineNestedType and holds a field of that type, so it matters that a construct under compilation resolves to its TypeBuilder and not to something unresolvable. A null ValueType now yields object, and I should confirm that was true before as well.

The operator renames must keep the existing control flow. Plus and minus return the EmitArithmetic result directly. Multiply and divide fall through to the shared return true, as the comment says, and I am not touching that asymmetry. In the and-chain, a boolean last operand still branches to andLabel and skips the constant 1. Only the constant it compares against changes name.

Other edges are the four FindAncestor call sites. When no GenericContext exists, the code is emitting into an ordinary procedure body, so capture handling is skipped and the return type comes from the 手順定義's ReturnValueType. The ModuleContext lookup still resolves referenced files relative to the source file's directory. I should check that FindAncestor keeps FindAncestor2's null-on-miss behaviour, since both the capture path and the return path test for null. Some sibling files also gain a using for a namespace named a. Its purpose is unclear, so I need to confirm what it brings in and that it doesn't shadow anything.

Tests should compile small scripts and pin down the emitted behaviour. One should have a block capturing a local and assigning to it. Another should return a value from inside a block and from a plain procedure. I also want addition, subtraction and division over integers, decimals and a type with operator overloads, and an and-chain ending in a boolean operand. Finally, a script should reference a file by a relative path. Their results should match what the same scripts produced before the renaming.